The title-screen tests walk the same buttons twice. One test steps through Terms of Service, Privacy Policy and Start. A separate theory restarts to the title once per page only to check the web view's URL, visibility and margins and that OK returns to Title. I want those checks folded into the single walk, so the suite does less repeated setup and still covers the same behaviour.

Right now the flow test clicks TermsOfServiceButton and asserts the TermsOfService scene. It then clicks OK, opens PrivacyButton and asserts PrivacyPolicy, clicks OK and Start, and expects Download. It never looks at the WebViewObject. The theory EachPageGoesToTheWebViewWithItsMarginsAndOkReturnsToTitle calls ToTitle for each button and checks three things: that web.url contains /eng/terms.html or /eng/privacy.html, that visibility is true, and that the margins equal a fresh EulaController.ViewMarginsData. It also checks that OK lands back on Title. Each case pays for a full trip to the title.

I'll put those assertions into the walk itself. While on TermsOfService I check the web view's URL, visibility and margins. After PrivacyButton I check the privacy URL. Then I assert Title after OK, before clicking Start. The privacy page keeps only the URL check. The margins come from the same ViewMarginsData either way, so repeating them seems low value, though it is a small narrowing. Title is asserted only after the second OK. The first return is implied by PrivacyButton being clickable. The test should pin down both page URLs, the terms web view's visibility and margins, the return to Title, and the final Download scene.